Two problems affect Service Bus queues in the monitor agent.

Saving warning/error thresholds for one queue through SaveServiceBusQueue overwrites the description and timespans of every queue configured under the same Service Bus. Thresholds saved for "other" are lost as soon as "orders" is saved. Each save should change only the queue it names.

The generic "Details" operation for a "Service Bus Queue" resource should return the same active and dead-letter counters as the "ActionQueueDetails" operation. Both are used to inspect a queue, so they must agree.

In the save path, the code finds the service bus option whose subscription and resource group match, then loops over all of `so.SpecificQueues`. For each one it assigns the new description, `WarningTimeSpan` and the other values. That loop is the bug. The matching entry, `specificServiceBusQueue`, is already known at that point, but every sibling queue gets the same values. I will filter the loop to that one entry rather than rebuild the lookup. The surrounding subscription and resource-group matching stays as it is. A bad timespan such as "ten minutes" must still be refused with the "Failed to Save Service Bus Configuration 'orders'." message. The parse still happens inside the loop, and the loop still visits the target queue, so that behaviour holds.

In the details path, the "Service Bus Queue" branch looks up the option with `settingsModel.ServiceBuses.Where(x => x.Name == applicationName).FirstOrDefault()`. That is a plain name match. It probably differs from how the ActionQueueDetails entry point resolves the option, which would explain why the two operations can return different counters for the same queue. `ServiceBusHelper.GetServiceBusQueueOption(settingsModel.ServiceBuses, applicationName)` appears to be the shared resolver. Calling it from this branch keeps one lookup rule instead of a second inline copy. I still need to check what that helper returns when nothing matches, and confirm that `ActionQueueDetails` handles that result the way it handled a null from `FirstOrDefault`.

For tests, the existing counter test should run both "ActionQueueDetails" and "Details" against the "details" queue. It fills that queue with 2 messages and its dead-letter queue with 1. For each operation it should assert ActiveMessageCount 2 and DeadLetterMessageCount 1 on the second item's properties.

The threshold test should first save "other" with 00:20:00, then save "orders" with 00:30:00. It then reads the persisted settings file directly and asserts that "other" still has "00:20:00" as its WarningTimeSpan. Reading the file matters, because the in-memory model alone would not show what is written to disk. I will rename the test to say that thresholds apply to their own queue only.